A new subscription test class needs to log in as a fresh user the same way the existing tests do. Today that helper is private to one test class. It should be shared on the app fixture, so every test class creates and logs in a new account identically.

Right now this test class has its own private LogInAsANewUser. It makes a random name from a GUID, adds the user to app.Server.Store with the fixed password, logs in to the dashboard through app.LogInToTheDashboard, and returns the user. The subscription tests need the same steps, followed by a wait for "live riders". Copying the body into a second class would let the two drift apart, for example in the email domain or the password. So I'm moving the body onto the fixture as a public method that uses the fixture's own Server and LogInToTheDashboard, and I'm documenting that the new account has no subscription.

This class keeps its local LogInAsANewUser as a one-line call to the fixture's method. That way its callers and their behaviour stay the same. The subscription class wraps the same method and adds its extra wait. The existing tests should pass unchanged, and that confirms the move kept login behaviour identical.